When a heart-rate display first starts listening just after the sensor's 16-bit heart-beat event time has wrapped, it reports a wrong R-R interval, not the true beat-to-beat time. Pages that carry the previous event time should give the correct interval immediately, wrap or not.

Today, when a page carries the previous heart-beat event time, RrInterval is the difference between heartBeatTimeAccumulator.Value and previousHeartBeatTimeAccumulator.Value. The existing comment says those cumulative values keep a wrap from producing a negative difference. That probably holds only once both accumulators share a common history. On the very first page after a wrap, the current time is small (200) and the previous time is near the top of the range (63688). The two accumulators are probably seeded from different raw values, so their difference is negative or meaningless.

Both times sit on the same page, so the accumulators are not needed here. I subtract the two 16-bit fields and cast the result to ushort, which gives the difference modulo 2^16 and makes a single wrap come out positive. I still call Accumulate on the previous-time accumulator, and the branch that uses heartBeatCountAccumulator.Delta stays as it is. A test should start a 30 bpm sensor at 63688, let the first beat wrap to 200, turn the display on only after that, and expect exactly 2000 ms.